The singleplayer win screen records the round's result as soon as the scene loads, before anyone has won or lost, so every load adds a game played. It also overwrites the account's zombie kills with the last round's count instead of building a running total. Results should be recorded only when the screen is actually shown, and kills should accumulate across rounds.

Right now the screen's OnEnable calls SubmitScore unconditionally. The object starts active, so OnEnable runs when the scene loads, before Start hides it with SetActive(false). That first call counts a game played, and probably a loss too, since wonGame is presumably still false at that point. A quick boolean set at the end of Start fixes this. OnEnable fires before Start, so it sees the flag as false on that first enable and skips the submit. Every later enable, after Start has run, submits. I prefer this to starting the object inactive in the scene, because Start would then never run until the first show, and that flag would misfire. It also keeps the hiding logic where it already lives.

Separately, SubmitScore assigns zombieKills from aiSpawned minus aiAlive.Count. That discards every previous round, so it should add the round's count instead. Showing the screen twice still double-counts, which I keep documented. A test should load the scene and check that games played and kills are unchanged until the screen is shown. Then it should show the screen after two rounds and check that kills sum both.